The boss fights in the tests never hurt the tank. In chapter 5, Boss0_0 and its robot Boss0_1 reach their Attack sub-state, and in chapter 20 BossShoePig fires its gun, yet nothing checks that the player loses HP from it. Right now their attacks are bites that don't match what the bosses actually do, and nothing catches it if a boss's shot never reaches the tank. I want the boss tests to show that each boss's attack, the shell from the tank and the robot and the shoe-pig's gun bullet, actually takes HP from the player's tank.

Right now the boss tests walk each chapter up to the boss's attack and stop at the visual. For Boss0_0 and Boss0_1 the test waits until curStateType is Attack and the current attack object is active. For BossShoePig it waits until curAttackI reaches 1 and then checks that the third pig shows SpecialMiddle. After that the tests only check the boss's own HP going down under the held J key and GamePanel's percentage. The player's HP is never read, so a boss whose attack hits nothing still passes.

The cause sits in the scene building. Boss0_0's attacks are built as Bite(go, 150) and Bite(go, 100). These are close-range bites, not the shells the tank boss fires. The robot's big missile and the shoe-pig's bullet have no prefab of their own, so those attacks have nothing that can reach the tank. I'm giving the bosses a shared shell prefab, an enemy Hit that flies at 20 and hides after 2 s. The robot gets a big missile prefab and the shoe-pig gets its own bullets prefab. Then each boss test records Player.self.curHp before the attack and asserts that it drops afterwards.

I could also assert a specific damage amount. I won't, because the shells grow by AttackAddWithlevel per chapter, and the tank's own defence probably changes the number. "Less than before" is the property that matters and survives tuning. I could also count hits on the bullet objects, but that ties the test to pooling details, while the player's HP is what the story promises.

Timing is the delicate part. For the tank and the robot, the shell is fired when the attack activates, so I take the HP snapshot before the wait for the Attack state. Then I hold J for up to 2 s until curHp falls below the snapshot, which fits inside the shell's 2 s life. Snapshotting before the attack starts also counts any earlier hit. That is acceptable, since by then only the boss is attacking. For the robot, I retake the snapshot after the tank's death, because the tank's damage has already happened. For the shoe-pig, the gun fires before the pigs start attack 1. So I assert right after the existing wait for curAttackI == 1, with no extra hold. If the bullet turns out to be slower than that, this is where the test would go flaky, so I'll watch it.

The scene files change alongside the tests. The shell and YuJing paths get declared, and the missile and PigShoeBullets get registered. Boss0_0's attacks become Shot(go, ShellPrefab, 1f). The robot's fourth attack fires from BigDaoDanTF. BOSS_lpz, in the level tests, gets its charge and jump behaviours configured, and that test now asserts that it charges, jumps, and also hurts the tank. That chapter is played with the tank at full level so the fight lasts long enough.

The comments at the top of the boss test class need to state the new promise: the shell takes HP from the tank, the robot hurts it, and the gun's bullet does too. The tests should pin down that each boss attack lowers Player.self.curHp within a short window. The existing checks on boss HP, invincibility during the entrance, and the win condition stay as they are.